In the metadata view, when I pick a file that cannot be read, an error message appears and the Clean button is disabled. The grid still lists the properties of the previously picked file, though. That makes it look as if the unreadable file has that metadata. After a failed pick, the grid should be empty and no stale metadata should be kept.

In Pick_Click, _file and the file name are set before inspection. On success, _before is filled and the Result text reports how many properties were found. The catch block covers IOException, InvalidDataException, NotSupportedException and PdfReaderException. It only sets the error text, makes it Firebrick and disables CleanBtn. So _before and Grid.ItemsSource still hold data from the earlier file, and the new, unreadable file sits next to metadata that isn't its own. The doc comment already says the bad file replaces the previous choice, so the visible state should match that.

Hiding or greying out the grid wouldn't be enough, because _before would still hold the old file's properties, and any code that later reads it could act on the wrong data. So in the catch I reset _before to a new empty collection and set Grid.ItemsSource to null. I also update the summary comment to say the grid is cleared. A test should pick a readable file, then an unreadable one, and check that the grid is empty, _before has no entries and CleanBtn is disabled.